Calling DiscoverMeta on a type whose properties refer back to itself, directly or through another type, never finishes: the discovery recurses without end until the process fails. Field discovery should finish for such types and stop expanding at the point where a type repeats on its own path. Types that merely appear in several properties, without a loop, should still be expanded fully each time.

Today DiscoverMeta creates a Dictionary<Type, List<FieldDef>> and hands it down to DiscoverMetaInternal on every recursion, but nothing reads it or fills it in. When a property's type is a nested object, the else branch calls DiscoverMetaInternal again with a longer prefix chain such as "A#B#C". So a type that holds itself, or an A that holds a B that holds an A, recurses forever. Since the dictionary is already threaded through every call, I can use it to record the types that are being expanded on the current path.

In DiscoverMetaInternal, right after the optional __parentId entry is added, I check whether the type is already in the dictionary. If it is, I return the list as it stands, so a repeated type contributes nothing, or only __parentId when includeParent is set. Otherwise I register the type and remove it again just before returning. The removal matters. A cache that is never cleared would also stop a type that legitimately sits under two sibling properties, such as two Address fields. Each of those needs its own prefixed expansion.

I also need to update the comments on the dictionary and on the recursion branch so they describe this. Tests should cover three cases: a directly self-referencing type terminates, mutual recursion between A and B terminates, and two sibling properties of the same type both appear with their own prefixes.